The publisher does not handle every distribution type. A command marked for directly connected clients only, for an echo back to the requester, or for the source only gets no delivery, so an accepted spot is never echoed and a refused spot gives the requester no notice.

Separately, the connection-state names are being renamed across the engine (ARC6 node, PCxx node, ARC6 client, telnet user, AGW/BPQ user, receive-only). The publisher still uses the old names, so it no longer builds. Both need fixing so spots and notices reach the right connections.

Today `Process` switches on the command's distribution type, and `ToNode` goes to `SendToNode`. After the switch, `CleanTmpCaches` runs. `SendToNodes` walks this node's connections and skips local DX, hidden, unsigned, disconnected and requester connections. It sends `Tx.NodeXml` to cluster-state peers, holding Wcy back from peers without ARX Wcy support and holding everything back when no node XML exists. PCxx-state peers go through `SendPcxx`. `SendToUsers` skips halted connections and applies the Pc9x target filter. It then sends `ClientXml` to telnet-state connections after the beacon and FT4/FT8 checks, and hands cmd-set and chatroom connections to `SendToTelnetUser`.

The enum rename already happened in the connection object, `Pc9xService` and the PC handlers. From how they use the new names, I map Cluster to `ArxNode` and Pcxx to `PcxxNode`. Halted becomes `RcvOnly`, since both mean "signed in but not to be sent to". The old Telnet state carried client XML, so it becomes `ArxClient`, and the comment should say ARC6 client. CmdSet and Chatroom become `TelnetUser` and `AgwBpqUser`, and both keep going to `SendToTelnetUser`. This is a direct relabel; no filtering logic changes. The `using static` directives for `ArcShared.Xml` and `Globals` look unused here, so I'll drop them. I still need to confirm the build to be sure nothing depended on them.

For the missing types I'd rather reuse the existing senders than add new filtering. For `ToConnectedClientsOnly`, I call `SendToNodes` and then `SendToUsers`, so each keeps its own checks. `ToSourceOnly` covers a refused spot relayed by another node. It should go nowhere, and the notice stays in `Tx.Msg` for the caller to log. An explicit empty case with a comment makes that intent clear and stops it looking like a forgotten type. `CleanTmpCaches` still runs for all three because it sits after the switch.

The echo case is the one that needs care. An accepted spot should reach the requester filtered by the requester's own DX settings, which is what `SendToTelnetUser` already does by message type, so I route it there. A refusal notice has message type Dx or DxLocal but no formatted spot, so `ClientXml` is empty. If it went through `SendToTelnetUser`, the DX formatting path would probably drop or mangle it. So when the type is Dx or DxLocal and `ClientXml` is null or empty, I send `Tx.Msg` as plain text, only if the requester is signed in, and return. The `is ... or ...` pattern binds tighter than `&&`, so the condition reads as intended. Every other message type falls through to `SendToTelnetUser`, which rechecks sign-in and receive-only itself.

An edge case to watch is an accepted spot whose client XML is empty for some other reason. It would be sent as plain text rather than filtered. That seems acceptable for an echo to the person who sent it, but it is worth noting. Other code that sets these distribution types, such as the DX command path that decides between echo and source-only, probably needs a look so the notice text actually lands in `Tx.Msg`.

Tests should cover these cases:
- An accepted spot with the echo type reaches the requester through its DX filters.
- A refusal with empty client XML reaches a signed-in requester as plain text and reaches an unsigned one not at all.
- Source-only sends to no connection.
- Connected-clients-only reaches both a node peer and a user.
- After the rename, `ArxClient` users get client XML, `TelnetUser` and `AgwBpqUser` get text, and `RcvOnly` connections get nothing.